In the AI car's sensor routine, a single raycast result variable is named Frontsensor. The forward ray fills it, and so do the left-angled, right-angled and two sideways rays. Anyone reading the left or sideways checks sees "Frontsensor" and reasonably assumes they are looking at the front ray, which makes the steering and braking logic harder to follow and review. The variable should have a neutral name that fits every ray it holds. The sensor behaviour must stay exactly the same: the same rays, lengths, debug lines and calls into the car engine.

Sensors() declares one RaycastHit called Frontsensor and passes it as the out target of five Physics.Raycast calls. The first casts along transform.forward from startsensor with frontsensorLength and calls AIIcall.BrakingUP on a hit. The next two cast along leftsensor and rightsensor, call TurnLeftUP or TurnRightUp, and set turnsOffOrOn on the AICarEngine component. The last two cast sideways from endsensor along transform.right and -transform.right with sidewaysensorlength. Each block draws a cyan debug line to the hit point and checks collider against null. Only the first ray actually faces the front.

The trouble is the name and nothing else. Reusing one RaycastHit is fine, because each block reads it right after its own Raycast overwrites it, so nothing stale carries over between checks. But "Frontsensor" tells the reader the wrong thing in four of the five places. For example, "Frontsensor.collider" in the right-side block looks like a bug when it isn't. Other files in this same cleanup are swapping terse or misleading local names for descriptive ones (pr/px become rectTransform/grid, num becomes position), so I will follow that pattern here.

I could give each ray its own variable, such as frontHit, leftHit and so on. That says more, but it adds five locals where one is enough. It would also invite someone later to read a hit after its block, where it could hold stale data from an earlier ray. A single generic name, hit, matches how the variable is actually used: scratch space, overwritten on every cast. So I rename the declaration and every use (the out arguments, hit.point in the DrawLine calls, hit.collider in the null checks) and touch nothing else. Start points, directions, lengths, the Debug.Log text and the engine calls all stay as they are. The existing comments talk about rays, not the variable, so they need no edits.

Since this is a local rename inside one method, nothing outside the method can refer to it, and no callers change. The one risk is missing an occurrence and breaking the build, or renaming into a clash with a field. I should check that the class has no member called hit that the local would shadow in a confusing way. The compiler will catch any occurrence I miss.

A test only needs to show that behaviour is unchanged. Place an obstacle ahead and check that BrakingUP fires. Place one on the left ray and one on the right ray and check TurnLeftUP and TurnRightUp respectively, with turnsOffOrOn left false. With no turn ray hitting, turnsOffOrOn should still be set true. For the sideways rays, a hit on the right should still turn left and a hit on the left should still turn right. A play-mode check of those cases before and after the rename should give the same calls.